The photo grid's four guide lines never move: they stay wherever the prefab put them instead of standing a sixth of the virtual width or height from the centre. The grid should place them there, and a test should check the resulting positions.

Right now GamePhotoGrid reads each line's world position into tLocalPos and sets the x or y on that copy. The copy is never assigned back, so the transforms keep whatever position they had. The values are also in virtual units under the UIRoot, so world position is the wrong space anyway. I will read and write localPosition for each line, set only the one axis that matters and leave the other components untouched. The arithmetic is integer division, so a width like 1280 gives 213 rather than an exact sixth. The test picks sizes that divide evenly.

In the existing test for a root with manualHeight 720, the heights already come out at 720, so I extend it instead of writing a new one. It should assert the full local positions: −160 and 160 on x for left and right, and −120 and 120 on y for top and bottom. I am renaming the test to say what it now covers.